The player tests for SignalR entity updates only check one path: a display that the player already holds locally gets deleted when the server answers 410. Nothing checks that an update signal for an entity the player has never stored, such as a colour theme, makes the player fetch it and save it locally. Nothing checks that a later signal for that same entity removes it once the server reports it gone. I want one test that covers the whole lifecycle of a newly signalled entity, so that any regression in either step shows up.

Today the test waits for the player core to be ready, for display 7 to be in the local repository, and for the entity-updates check to have run. It then sets Display7Deleted so the fake server's /api/displays/{id} route returns 410 for id 7, sends UpdateEntityV2 for DisplayDefinition 7, and waits until the local copy is gone. Display 7 arrives through the normal player sync, so this only exercises the delete branch on an entity that already exists. The branch where a signal names an entity that has no local row is never tested.

A colour theme is a good subject here. The player has no reason to hold theme 12 beforehand, so the first signal has to take the create path. I'll add fake routes for /api/colorthemes/12, returning Id 12 and Name "Brand", and for /api/colorthemes/12/entries, returning an empty array. The player probably loads a theme's entries together with the theme, and an empty list keeps that request from failing without adding anything the test doesn't need. The deletion flag moves from the display to the theme and becomes ColorThemeDeleted. The theme route checks it and returns 410 when it is set. The display route then always returns JSON. Display 8 still gets its "Hall, renamed" name for the test that relies on that.

The fixture's LocalDisplayAsync only covers displays, so I'll generalise it into LocalAsync<T>. It resolves IRepository<T> from a new scope, and its constraint is class plus IBaseEntity so it can be used with the repository. I'll keep LocalDisplayAsync as a thin wrapper, because other tests in this class probably still call it and shouldn't have to change. ColorTheme comes from Calvora.EvtaVel.Template, so that namespace needs a using.

The test now waits only for IclientCore.Ready and for an /api/signals/entityupdates request, since it no longer depends on display 7. It takes the hub context once and sends UpdateEntityV2 with the ColorTheme full name, identifier 12 and LastUpdateTicksSince2020 = 2. It waits until the theme exists locally and asserts its name is "Brand". That name proves the record was fetched from the server, not just created as an empty placeholder. Next it sets ColorThemeDeleted and sends a second signal with ticks 3. I'm raising the ticks because the player probably skips updates that aren't newer than what it already holds. Reusing 2 could make the test pass or fail for the wrong reason. Then it waits for the local theme to be null and asserts that.

Ordering is the edge case to watch. The flag must not be set until the theme is confirmed stored, or the first fetch could already get a 410 and the create path would never be tested. I'm waiting for the local row before flipping the flag for exactly that reason. Both waits go through WaitForAsync, so they depend on its timeout and don't assume the SignalR delivery is synchronous.

In the end the test should establish two things. A signal for an entity that isn't stored locally produces a stored copy with the server's data. A later, newer signal for that entity, answered with 410, removes it from the local repository. The test name should describe that full sequence.